The update-check form has a checkbox, labelled "Automatically check for updates on start", that still carries the designer's default name. That generic name also leaks into the form's code, its event handler and the test that finds the control by name. Anyone reading the form or the test has to work out what the control is for. The control should have a name that says what it does, used the same way everywhere. The label, position, behaviour and saved setting stay unchanged for users.

The designer file for CheckForUpdateForm declares a CheckBox field named checkBox1. It sets that as the control's Name, wires its CheckedChanged event to checkBox1_CheckedChanged, and adds it to the form's Controls. In the form code, Form1_Load sets checkBox1.Checked from isCheckForUpdatesEnabled(), and the handler passes checkBox1.Checked to setCheckForUpdatesEnabled. The name says nothing about purpose. Next to llStatus and btnClose, which do follow a prefix convention, it stands out.

I'll rename it to chkAutoUpdate, following the existing llStatus/btnClose pattern. That means renaming the field declaration, the construction line, every property assignment and the comment header in InitializeComponent. It also means the Name string and the Controls.Add call. The handler becomes chkAutoUpdate_CheckedChanged, and the designer's event wiring has to match the new method name. Otherwise the build breaks. A designer-only rename is the alternative, but it would leave the handler name stale. The hand-written references in Form1_Load and the handler body would also stop compiling, so I'm updating them together. Location, Size, TabIndex, Text and the other properties keep their current values, so layout and tab order don't move.

The subtle part is the Name string. The ProgramTests test looks the control up with program.Form.Controls["checkBox1"], and that string lookup won't be caught by the compiler. Changing Name to "chkAutoUpdate" means the test must use the same key. Otherwise the lookup would probably return null, and the Checked access would fail at runtime. The test should still pin the behaviour down. With the settings folder deleted, the box starts checked. Unchecking it writes a single zero byte to update.bin. I'll also search the project for any other string use of "checkBox1", such as resources or other lookups, before calling the rename complete.